Across the web site code, values that are already strings, such as split id arrays, drop-down selected values and exception messages, are wrapped in extra `.ToString()` calls. This is noise that makes the batch-delete and move-to-type handlers harder to read. I want these redundant conversions dropped everywhere they appear, with no change in how pages behave.

In the batch handlers, `SplitStr[i]` is probably an element of a string array produced by splitting the posted id list. `DropDownList2.SelectedItem.Value` is a string, and so is `Exception.Message` in the catch blocks elsewhere. Calling `.ToString()` on a string returns the same instance, so `Convert.ToInt64(...)`, `base.ToHtm(...)` and the message assignments get identical input without it. The only place behaviour could differ is a null: `.ToString()` on null throws, while `Convert.ToInt64` on a null string returns 0. Split results never contain null elements, so that path does not arise here. If `SelectedItem` itself were null, the `.Value` access would still throw the same way as before.

I am keeping this edit purely mechanical and leaving the rest of each statement untouched. The same pattern appears in the other ModelFunction, ModelPagetion, PageModel and HTML5 pages, so I apply it there consistently. I still need to confirm that each array really is typed as a string array, so that the `Convert.ToInt64` overload chosen stays the same. A test should check that batch delete and the typeid update act on the same ids, and that the same error text is reported as before.